Pressing SDK buttons in the Unity editor on Windows or Linux calls into natively linked functions that aren't available there. Only the macOS editor skips those calls. Any editor session should skip the native calls, while player builds keep reaching the native side as before.

Right now ActivateButton0 and ActivateButton1 check Application.platform against RuntimePlatform.OSXEditor. They skip _PressButton0/_PressButton1 only in the macOS editor, so a Windows or Linux editor still goes through to the native entry points. The cause is that the check names one editor platform instead of asking "am I in an editor". Adding WindowsEditor and LinuxEditor to the comparison would work, but it is a growing list that is easy to leave incomplete. Application.isEditor covers every editor host with one condition, so I'll use that in both methods and update the class summary, which currently says macOS editor.

The test that flips Application.platform to OSXEditor should now set Application.isEditor = true, and its name should drop "Mac". It should pin down three things: outside the editor both buttons reach the native side with their strings, and once the editor flag is on, a press leaves the last recorded native call unchanged. The test double for Application probably needs a settable isEditor; I still need to check that.